World generation can lay out roads where two tunnels or bridges end on the same tile. The road network keeps only one link per tile, so the other is dropped and some regions can be reached but not left. Every region must connect both ways.

Today the road pathfinder offers every wormhole exit from a tile as a neighbour. It ignores whether that tile already ends a built bridge or tunnel, and whether a path planned earlier in the same state batch jumps from it. The road layer keeps only one such link per tile. So when two of the state's tunnels end at the same hall, one of them is lost. The route still exists in one direction, but the way back is gone. The current test only checks paths from the first region outward, so it never notices. With seed 90 this happens at Millbrook's hall.

To fix it, I record each non-adjacent step in the planned paths as a jump, stored for both endpoints, and clear that record with the other planned state. When expanding neighbours, I accept a wormhole only if neither end is already tied to a different tile, whether by an existing link in `TunnelBridgeModule` or by a planned jump. A link that matches the same pair is still allowed. This keeps the choice inside the search rather than patching links after placement. The test switches to seed 90 and also requires a path back from each region's entrance to the first one.